When a user is created or edited, the flag values (consult-all, signature, approval, view amounts, receives conformity, active) and the per-module permission values are pasted straight into the INSERT and UPDATE text. A flag that is not a clean integer, or a permission value that contains an apostrophe, produces a broken statement or writes something other than what the form meant. Flags should reach the database only as plain integers, with anything else rejected. Permission values should be written exactly as entered, apostrophes included, like the user's name and email already are.

Right now the save routine builds its statements by string concatenation. Text fields such as nombre, usuario, correo, passCorreo and telefono already go through textoSQL, which doubles single quotes and passes null through unchanged. The flag fields do not. consultarTodo, activarFirma and activo are appended raw. vistoBueno, verImp and recConformidad are appended through .ToString(), which does nothing useful if they are already strings, and that is probably the case. This happens in two places: the insert values assembled into oWhere, and the update SET list with Consulta, FIRMA_AUT, VistoBueno, VerImportes, RecibeConformidad and Activo. The permission update then appends Catalogos, Usuarios, Permisos, Modulos and the rest through the encoded fragments with no escaping at all.

The cause is simply that nothing checks what those strings hold. Every flag sits in a numeric position in the statement, so any stray character becomes part of the SQL text itself. The permission values sit between fragments that probably supply the surrounding quotes. If so, one apostrophe in a value ends the literal early.

I'm adding a small helper next to textoSQL that trims the value, parses it with int.Parse and returns the integer's ToString(). The SQL then only ever receives canonical digits, with a possible leading minus. For the permission values I'll reuse textoSQL, which is consistent with how the other quoted fields are handled. Moving to parameterized commands would be cleaner, but every statement here goes through objFunciones.setUpdateQuery, which takes pre-built string pieces. Changing that helper's contract touches far more than this form, so that stays out of scope for now. I'm leaving the activarFirma.Trim().Equals(...) checks alone. They compare the raw string and their behaviour does not depend on how the value is written into SQL.

Edge cases. int.Parse throws on null, on an empty or whitespace-only string, on anything non-numeric and on values outside the int range. That is deliberate: a bad flag should abort before any statement is built rather than be written. Whether the surrounding code catches that exception and shows the user something sensible still needs a look. Otherwise the change just moves a SQL error to a parse error. Inputs like " 1 " or "01" normalize to "1", which is harmless for columns that hold 0 or 1. textoSQL returns null for a null permission value, and concatenating null in C# yields an empty string. That matches today's behaviour for nulls, so nothing regresses there.

Beyond this file, I should check where these flag strings come from. If a caller ever passes "True" or "False" instead of digits, it will now throw where it used to reach the database. I'll confirm that the callers build "0" or "1" from the checkboxes. I'll also verify that the permission fragments really wrap each value in quotes. If some of them are numeric columns, doubling quotes there won't help, and those values would need the numeric treatment instead.

Tests should cover the following. Saving with each flag as "0", "1" and a whitespace-padded digit produces the same stored values as before. A non-integer or empty flag is rejected before setUpdateQuery is called, on both the insert path and the update path. A permission value containing an apostrophe is stored with the apostrophe intact. Null permission values behave as they did before.